When a building is destroyed on the server, clients never hear about it, because the kill RPC on BuildingManager is not wired into the networking layer. The server needs to be able to broadcast which building died, by its index, so every client runs the same destruction and visual effects and stays in step with the server.

BuildingManager already has an RpcKillBuilding(ushort) handler and tracks buildings such as HealthBuildings, but nothing registers that RPC with UNet or serializes a call to it. So a server-side kill has no path to clients. I'll add the plumbing directly to the class: a fixed hash, kRpcRpcKillBuilding, registered in a static constructor through RegisterRpcDelegate, along with the NetworkCRC behaviour registration. Then I need a send method and a receive method. The send side only runs when NetworkServer.active, otherwise it logs an error. The receive side only runs when NetworkClient.active.

The send writes the RPC header (the two shorts, the hash, then netId) and sends the index packed as a uint32 on channel 4. The receiver reads it back and casts it to ushort. Server code that kills a building should probably go through CallRpcKillBuilding, and those call sites still need a look. Tests should check that an index round-trips exactly, including values above one byte of packed encoding and up to ushort's maximum. They should also check that calling the send from a client, or the invoke on a pure server, only logs an error and does nothing else.